The process engine does not build in the C# project, which is now in tests. The default process classes, including the V11 process, declare many of their methods as overrides or sealed overrides of members that their base object class does not provide as overridable. There is also a functional gap. When a V11 process runs to the end, a caller asking it for its output values gets nothing back, so the results of a finished process cannot be read. The engine needs to compile, and a finished V11 run must leave its outputs readable through getOutputValues.

Right now almost every public method of DefaultBOProcessV11 carries `override`, and `initInstance` carries `sealed override`. That covers `start`, `run`, `runForward`, `gotoPreviousStep`, `back`, `isBackSupported`, `setValues`, `decodeExpressionKey`, the step accessors, `abort`, `getOutputValues` and `getUserExeContext`. The class sits on the abstract DefaultBOObject, which implements the BOObject interface and serves as the shared base for Form, Method and Process. As far as I can tell, that base does not declare these process members as virtual or abstract. So the compiler has nothing to match each `override` against. Implementing an interface member in C# does not use `override` anyway.

I could add virtual stubs to DefaultBOObject so the overrides have a target. I don't want that. Most of these members, such as step navigation, back support and sub-process handling, only make sense for a process. Pushing them into the base that forms and methods share would give those classes meaningless members. `initInstance` is not a candidate for overriding in the first place, because its parameter and return type are the concrete DefaultBOProcessV11. The cleaner fix is to drop the modifiers and keep the methods as plain public members. The same has to happen in DefaultBOProcess, which has the same pattern on `putDataInEnv`, `getValue`, `initInstance`, `start`, `putInContext`, `convertFromMapping` and others. Once both are fixed I still need a look at any remaining callers or subclasses that rely on virtual dispatch through these members, because they become non-virtual.

The second problem is in `run`. It calls `runForward`, traces the result status and returns the result. `getOutputValues` just returns the private `_outputsdatas` field, which starts out null. Nothing on the `run` path fills that field, so a finished process reports no outputs. I think the existing `saveOutputValues` helper is what populates `_outputsdatas`. I'll confirm that it builds the table from the process's output definitions before relying on it.

Where should the save happen? Not inside `runForward`. `runForward` also runs for the innermost sub-process and loops over intermediate steps, so saving there would take snapshots at the wrong level or too often. I'll put it at the end of `run`, after the branch that calls `runForward`, so every way through `run` reaches it. The condition has two parts. `_r` must be non-null, because `run` starts with `_r` null and may return it that way. The status must equal 2, which I take to be the value that marks the process as completed. Other statuses, such as a pause at a form or an error, must not save, so partial or failed runs do not publish half-filled outputs. If the same instance completes again later, the new save simply replaces the earlier table. I should check whether `abort` should also clear `_outputsdatas`.

With the modifiers gone, the new DefaultBOObject base in place and DefaultBOProcess fixed the same way, the engine should compile. The test project exercises it through real task descriptions written under the engine's package folder, plus a `TotalMethodImpl` method step that computes qty times price.

The tests should pin down the following:
- A process whose method step succeeds returns the completed status, and afterwards `getOutputValues` holds the computed total.
- A non-numeric quantity, which makes the method report error code 3 with a "bad quantity" message, leaves the outputs unset.
- A quantity of "boom", which makes the method hand back an exception to throw, does not produce outputs either.
- The engine still runs end to end, which confirms the non-virtual methods behave as before.